Several plugin test classes each define their own identical private helper that creates a plugin and sets its interface number. The lock-GUI test and the default-plugin test do this setup inline instead. The setup should be shared once across the test project, so tests stay short and consistent.

Today the Serial, Network and Virtual test classes each carry a private Shared Plugin(Number) that news up that project's GameDashPlugin, sets WhatInterface_GameDash and returns it as IPlugin_GameDash. The lock-GUI test builds an array of three plugins and assigns 41 inside its loop. The default test sets interface 2 by hand. That is the same three lines in five places. I want one generic helper, taking the plugin type as a type argument and the interface number as the value, living alongside the shared Find and Show helpers. Each call site then names the type it needs, for example Plugin(Of Virtual_GameDashPlugin.GameDashPlugin)(41).

In the lock test this helper lets me build the array inline. I rename the loop variable to Locked so it doesn't collide with the Plugin helper name. The helper still needs a constraint that allows New and exposes the interface type; that needs a look where it is defined. The default test should also use Find(Of GroupBox) rather than Controls("grb_NETOutput1"). The per-class helpers go away. The tests' expected values don't change, so they should keep passing as before.